Every game date shown in the UI counts from a fixed 2050-01-01 epoch. This includes event log times, shipyard ETAs and completion dates, fleet history and naval organization dates. The HUD counts from 1 January of the game's actual starting year, so these dates disagree with it whenever a game starts in another year. All of these displays should use the game's real starting year.

Today EventLogFeature.FormatGameTime builds a DateTime of 2050-01-01 and adds the timestamp in seconds. NavalOrganizationDetailBuilder.GameSecondsToDate hardcodes the same epoch. The starting year lives in world state, so a static formatter that takes only a double has no way to reach it. I'll route both formatters through GameTimeHelper.SecondsToDateTime(world, seconds), which the HUD probably already uses, and pass IWorld in. I prefer that to caching a static starting year, which could go stale across loaded games. The output formats stay as they are: "yyyy-MM-dd HH:mm" for the event log and "yyyy-MM-dd" for naval organization, both in invariant culture.

In ShipyardUiController, FormatEta and FormatUpgradeCompletionDate gain a world parameter and pass it through. The "Paused" and "-" results, including NaN and non-positive timestamps, are unchanged. All other callers need world threaded in: the event row projector, fleet history rows, the shipyard panels and task lists, and any remaining callers I still need to find. A test should pin 90061 seconds in a game started in 2050 to "2050-01-02 01:01", and check that a different starting year shifts only the year.